The state lookups by name and by abbreviation (`BuscarPorNome` and `BuscarPorSigla` in `DalEstado`) do not reliably return the matching state. They should find the state whose name or abbreviation equals the value given. Rows with a null or empty value must never match, including when an empty string is passed. Other code relies on resolving states this way.

Both methods run `FirstOrDefault` on `DalDB.getDb.Estados`. The predicate is `Not String.IsNullOrEmpty(column) AndAlso column.Equals(value)`. The comments say this comparison runs in the database. So the predicate has to be translated by the query provider. The guard is probably where it breaks: if the provider cannot translate `String.IsNullOrEmpty` in this form, the query throws. The `Catch` then only logs "BuscarPorNome (DalEstado): " or "BuscarPorSigla (DalEstado): " with the message, and the caller probably gets nothing back. I'd rather not move the filter into memory by materializing the table. Instead I'll write the guard as `column <> ""`, which translates directly to SQL.

The edge cases still hold. In SQL a NULL compared with '' is not true, so null rows stay excluded. Empty rows fail the inequality, so a search for "" still finds nothing. Case handling still follows the collation. A test should save a state with a unique name and an 8-character abbreviation, plus a row whose name and abbreviation are both empty. It should then check that both lookups return the first state's `CodEstado` and that both return null for "". It should run in a fresh request so the lookups read from the database.